On the synoptic forcing buttons, a click can pop up the "insufficient password level" warning several times. This happens even when the operator has enough rights for the device the button actually controls. Every notificable device whose PassLevel is above the operator's PasswordLevel raises its own warning, whichever button was pressed. Operators then have to dismiss a run of irrelevant modal boxes, and the message wrongly suggests their command was refused. The warning should appear only when the device linked to the pressed button needs a higher level than the operator has.

Each forcing handler in this file loops over the devices and first compares sPag.synoptic.PasswordLevel with dLAM.PassLevel. Only inside the passing branch does it check whether the device belongs to the pressed button's tag, and only a match there leads to the force, SendDeviceValue and a break. The else branch is a bare else. It shows message 6003 with caption 0 for any device reached in the loop whose PassLevel is above the operator's. The comment at the top of the first handler already admits this: the warning can appear once for every notificable device above the operator's level, not only for the linked one.

The cause is the order of the tests. The level test acts as the outer gate, so the refusal fires before the code knows whether the device matters to this click. The loop carries on after the warning. An operator at a low level can therefore get several modal boxes on one click. If the linked device sits later in the list and passes the level test, it still gets forced afterwards, so the user sees a refusal followed by a successful command.

I could reorder each handler so the tag match comes first and the level test second. The handlers are long and nearly identical, though, and the passing branch already holds its own tag check and the force logic. Restructuring twelve of them raises the risk of breaking the forcing paths. The smaller and more uniform fix is to leave the passing branch alone and turn each bare else into an else-if that compares dLAM.MatrixLine with Convert.ToInt32(btnForcing.Tag). The sibling handlers in the other forms get the same guard, either on their else branch or folded into their level-check condition, so every button behaves the same way. The comment at the top of the first handler also needs rewriting to say the else branch matches the tag itself and warns only for the linked device.

There are edge cases. Several devices can share the button's MatrixLine. The passing branch breaks after the first forced device, but the else branch does not break. If more than one device on that line is above the operator's level, the warning still shows once per such device, and I am not changing that loop behaviour here. A device with PassLevel equal to PasswordLevel still passes, because the comparison stays greater-or-equal. The new guard converts btnForcing.Tag on each refused device. If a Tag were ever non-numeric, the conversion would probably throw, as the existing tag check in the passing branch likely already does. The button tags need a look to confirm they are all integer matrix lines.

Nothing changes in what gets sent. SendDeviceValue and the breaks are untouched, and only the set of devices that produce a warning shrinks. Ordering still matters in one way. A permitted linked device breaks the loop, so a refused device on the same line placed after it is never reached. I leave that as it is.

A test should build a device list with an unrelated notificable device above the operator's level and a linked device at or below it. One click should then raise no warning and send exactly one value for the linked line. A second case, where the linked device is above the level, should raise one warning and send nothing. A third should confirm that an operator whose level equals the device's PassLevel is allowed through.